The data reader and a few neighbouring classes carry casts that do nothing: the value already has the target type, or the conversion happens implicitly anyway. They add noise and get flagged as redundant. They should go, and behaviour must stay exactly the same.

In the byte-reading method, `bin.Value` is cast to `byte[]` before being assigned to `data`. Elsewhere the code already uses `bin.Value.Length` directly, so `Value` is probably declared as `byte[]`. I need to confirm that before I drop the cast, because if `Value` were `object` the cast would matter. In the char-reading method, a null `buffer` returns `(long)data.Length`. The return type is long, so the int length already widens implicitly and the cast adds nothing. Suppressing the analyzer warning would also quiet the noise, but deleting the casts is simpler and leaves nothing to maintain.

The same cleanup applies to the command setter's `IDbCommand` cast and to the `IntPtr` and `short` casts in the `ReAllocHGlobal` and `BindParameter` calls. Each of those depends on the declared parameter types, so I'll check that they still compile to the same overloads. Tests should pin down that the null-buffer path still returns the string length and that the byte copy still clips to the bytes remaining.